The digit validator for text input fields accepts a digit and moves the caret forward, but it never writes the digit into the text. Typing into a digits-only field leaves it empty. Accepted digits should appear at the caret, and rejected characters should leave the text unchanged.

Right now TMP_DigitValidator.Validate checks for '0'–'9', bumps pos and returns the character, but text never changes. The existing test in RuleTests only checks return values and the final position, so it misses this. The fix belongs in the validator: insert the character into text at pos, then advance. For non-digits it should keep returning (char)0 and leave both text and pos alone.

I want the test to feed a mixed sequence such as "4x27". For each key it should assert that a digit comes back unchanged and anything else gives (char)0. At the end it should check that text and position are ("427", 3) together, so a rejected key in the middle can't shift the caret or corrupt the string. Since the shared text variable now accumulates, the phone-number part of the test has to reset text to empty along with position before it runs.